After the player switches difficulty, the full game can keep serving phrases left over from the previous difficulty's list until that leftover pool runs out. A round should always draw from the list for the chosen difficulty, with no phrase repeating until that list is used up.

Today remainingWords is static, so every WordReader shares the no-repeat pool, and it survives new instances. In the non-trial path it refills from allWords only when its count reaches zero. Nothing records which list the pool came from. If a player drops some of the Easy list and then picks Hard, the next rounds still draw the leftover Easy words. With the new difficulty screen setting Player.Difficulty before each round, this mismatch becomes easy to hit.

I'll keep the shared pool and add a static poolFile that records which file the pool was drawn from. The pool then refills when it is empty or when poolFile differs from the current file. On first use poolFile is null, so it refills as before. Clearing the pool from the difficulty screen would also work, but it would spread the rule across two classes. Keeping one pool per file in a dictionary would keep each list's progress, but that is more than is needed. Switching lists simply restarts the pass through the new list. The trial-mode path is untouched. Tests should confirm that a Hard round draws from the Hard word list, and that full-game rounds repeat no phrase until the list is exhausted.